This class's parmRecord accessor can't be called with just a record from C#. Callers, such as the new session-based tests, must pass an extra flag by hand. A plain one-argument setter should set the record, matching how the other integration contract classes now behave.

Today parmRecord takes the record plus a bool and forwards both to parmRecordCore. That bool carries DefaultParameterValue(true) and stands for "argument left at its default". X++ fills it in on its own, but C# probably does not honour DefaultParameterValue without an optional marker. So a C# caller has to supply the flag. Passing true by mistake would treat the call as a read and silently drop the record.

I'll add a DebuggerHidden overload that takes only the record and calls parmRecord(_record, false), so the value counts as explicitly supplied. This mirrors the overloads the sibling classes get for parmIntegrationId, parmBatchSize, parmUsePaging and the rest. I'd rather do that than change the core signature. I still need to check whether this class already has a zero-argument getter, so I don't add a duplicate. A test should show that parmRecord(buffer) stores the buffer and that a later read returns the same buffer.